In the indicator's property grid, two settings carry the wrong caption " Retrace Line Width": the Fib Retrace group's RetraceOpacity and the Target group's TargetFontSize. Users can't tell which setting they are editing. Each caption should describe the value the property actually controls.

Both the RetraceOpacity and TargetFontSize properties have a Display attribute named " Retrace Line Width", with a stray leading space. Each sits at Order 5 in its own group, Fib Retrace and Target respectively. The caption was probably copied from a neighbouring line-width property and never changed. So the grid shows a line-width label over an opacity value and over a font size, and TargetFontSize's own summary says it sets the label font size. The fix is to rename the captions to "Retrace Opacity" and "Target Font Size". Neither property's identifier changes.

I leave Order and GroupName alone so each entry keeps its place in its group. I also leave the property names, getters and setters untouched. Serialized templates probably key on property names, not display captions, but that deserves a quick check. It is also worth checking whether any other Display name in the file was copy-pasted the same way. A test that reads each property's Display attribute through reflection would pin the two captions and their groups.